When creating a new file fails partway through setting up its contents, the program leaves things in a poor state. The empty database that was just created stays on the server, so trying the same name again is rejected as already existing. The file that was open before is also dropped, so the user is left with no file open at all. Finally the Create button stays disabled. After a failed creation, the half-made database should be gone, the previous file should still be open, and the user should be able to try again.

Right now the create handler saves the current ClsConnectionData and points ClsDb at master to check for the name and run CREATE DATABASE. If either of those throws, the old connection is restored. Once the database exists, the handler disables both buttons and calls ClsCreateFile.CreateFileDb. If that returns False, the handler sets currentDatabaseStatus to 0 and currentDatabase to "---", shows message 578, re-enables only BtnCancel and exits. That leaves three problems. The empty database stays on the server, so the existence check refuses the same name next time. ClsDb.ConnectionData is never put back to the file that was open before. And BtnCreate stays disabled, so the user cannot retry from this form.

My fix is to also record currentDatabase and currentDatabaseStatus next to OpenConnection before anything is touched. On failure I switch the connection's Database back to master and drop the new database. Before the drop I set it to SINGLE_USER WITH ROLLBACK IMMEDIATE, because pooled or leftover connections from the failed setup would probably block a plain DROP. After that I restore the saved connection, database name and status, and re-enable BtnCreate. The bracket-escaped name is now needed in both the CREATE and the DROP, so I compute it once as SafeName instead of escaping it twice. I prefer dropping the database here over asking CreateFileDb to clean up after itself, because this form is the one that created the database, so it should be the one to remove it.

One edge case: the drop itself could throw, and that is not caught. It is worth looking at whether it should be. A test should make CreateFileDb fail and then confirm three things: the database no longer exists on the server, the earlier file is still current, and creating with the same name again succeeds.